In Scene1, the random index that picks which praise text to show (amazing, fiery, awesome, great, super, brilliant) is stored in a field named as if it selected a particle effect. That name misleads anyone reading or changing the praise-text logic. The field should be named for what it does, and the game's behaviour should stay exactly the same.

When CountScore triggers the praise, the code resets CountScore to 0 and stores UnityEngine.Random.Range(0, 6) in ParticleRandom. As the existing comment says, the upper bound is excluded, so the value is 0 to 5. The AmazingText coroutine then checks that value against each index and activates one of six text GameObjects, enabling its Animation component. No particle system is involved anywhere in this path. The name ParticleRandom makes a reader go looking for particle logic that is not there. It is declared next to AmazingValue, which is another vague name, but I'm leaving that one alone. I'm renaming the field to TextRandom and keeping it in the same declaration and with the same type.

The name is a private field, so the rename only touches this class. It covers the declaration, the single assignment, and the six comparisons in AmazingText. I still need to search the rest of the file for other uses of ParticleRandom so the build doesn't break. Being private, it isn't serialized through the Inspector, so no scene data depends on the old name. The range, the comment and the index-to-text mapping all stay the same. A quick play check should confirm that each of the six texts can still appear after the score threshold is reached.